The context-menu builder for mask-builder cells names its menu item `CopyMenuItem`, even though the item opens the mask builder and copies nothing. Anyone reading or changing the code is misled about what the item does. The name should match its purpose, and behavior must stay exactly the same.

The method builds a `ContextMenuStrip` with a single `ToolStripMenuItem` labelled with the caller's `Text`. It sets the item's `Tag` to a `MaskBuilderCellClass` carrying the cell and its value string, wires the given `Handler` to `Click`, and returns the strip. The local is called `CopyMenuItem`, which reads like a leftover from a copy-to-clipboard menu. Since the tag is a mask-builder payload, I want the local named `MaskBuilderMenuItem`. The same clean-up is going through other files, where locals such as `FirstDevice`, `HighestInstance` and `CoeIndexDistance` are being renamed to say what they really hold.

This is a pure rename of a local. Every use is inside this method, so nothing outside needs changing, and the menu text, tag contents, handler wiring and returned strip all stay the same. I am not adding a separate copy item or changing the handler signature, because that would change behavior. There is no new logic to test. A build and a quick check that the menu still opens the mask builder with the right cell is enough.